The object viewer dialog cannot be used to browse an object. Expanding a node does not reveal the object's contents; at best a placeholder stays under it. Every node shows an expand button, even numbers, strings and empty values that have nothing inside them. Looking up a given object in the tree does not work either, and the value text box does not follow the selection. I want each node to open into the items of a list, or else the readable properties of the object. A property that fails to read should show its error message instead of breaking the view. Simple values and empty values should have no expand button. The text box should show the selected value. The dialog exists to inspect live objects while diagnosing problems, so it has to work.

Today `NewTreeNode` stores the object in `node.Tag` and gives every node a placeholder child made from `c_DummyNode.ToString()`. That child's own Tag is never set. `tvObject_BeforeExpand` only acts when the single child's Tag `Is c_DummyNode`, so the condition is never true and the placeholder text simply stays visible. If it ever did match, the handler would cast `e.Node.Tag` to `TreeNode` and copy that node's children. But the Tag holds the inspected object, not a TreeNode, so the cast would fail. `SelectObject` has the same mistake: it compares `CType(node.Tag, TreeNode).Tag` with the object instead of comparing `node.Tag` itself.

The cause is that the code treats Tag as a TreeNode in some places and as the object in others. I'll settle on Tag meaning the object. Children will then be built on demand from that object when a node expands. Building on demand also keeps the tree finite when objects refer back to each other, because nothing is walked until the user opens it. To read properties I'll use `TypeDescriptor.GetProperties` rather than plain reflection, so the tree lists the properties the component model reports for the object, including ones the `propGrid` next to it hides as not browsable. Anything that is `IEnumerable` gets its items listed as "[i] item" instead of its properties. Everything else shows "Name = value".

There are a few edge cases. A string is `IEnumerable` and would otherwise expand into characters, so simple values have to be excluded before the list check. By simple I mean primitives, enums, String, Decimal, Date and Guid. Null and simple values get no placeholder child, so no expand button appears on them. A property getter that throws usually reaches me wrapped, so I'll take the inner exception's message when there is one. That message becomes the node's value, and one bad property will not abort the expansion. The placeholder must now really get `c_DummyNode` as its Tag, or the check in the expand handler still never fires.

The selection handler sets `propGrid.SelectedObject`. It should also fill the value box, probably the existing `txValue`, with `Convert.ToString` of the tag, and clear it when nothing is selected. `SelectObject` needs to compare `node.Tag` directly and select that node. One limit remains: its recursion over `node.Nodes` only reaches nodes that have already been expanded. That deserves a look, but it is no regression.

A test should check the following. A class instance expands into one child per property `TypeDescriptor.GetProperties` reports, and a list expands into indexed items. A string and an Integer have no expand button. A property whose getter throws shows that exception's message. Selecting a node puts its text form in the value box. Finding the root object through `SelectObject` selects the root node without an InvalidCastException.